Several view models turn parsed strings into nullable doubles with conditional expressions that spell out an explicit (double?) cast on one branch, either on the parsed value or on null. These casts are noise: with target-typed conditionals in current C#, the nullable target is enough to type the expression. The cleanup should drop the redundant casts across the diagnostics and meter-information view models so the parsing code reads uniformly. Behaviour must stay the same: a successful parse stores the number, and a failed parse stores null.

In the diagnostics view model, DetectionPoint and ZeroCross on the additional-data entries are assigned from StringFormatter.TryParseNumeric. One path sets them by case index, and the other sets the Ab and Ba pairs while walking the data array with i++. Each assignment has the form "parse ? (double?)valueN : null". The cast exists only because older compilers could find no common type between double and null. With C# 9 target-typed conditionals the compiler takes the type from the assignment target. Since DetectionPoint and ZeroCross accept null, they are probably double? properties, so the cast adds nothing. The meter-information view model does the same with "(double?) null" passed to SetAsFoundForward and SetAsFoundReverse, and that case relies on target typing from the parameter type.

I'm removing the casts rather than rewriting these lines with a helper or a pattern match. That keeps the change mechanical and the semantics unchanged, and each conditional still reads as parse-or-null. One thing to confirm is that the project's language version is 9 or later. If it is older, this code fails to compile and does not change behaviour silently. It is also worth checking that nothing depends on the conditional having a natural type, such as var or an overloaded call. Here every target is a typed property or method parameter.

No behaviour changes, so the existing tests should be enough. Any test should pin down that a valid numeric string gives its value and that an invalid or empty string gives null for DetectionPoint, ZeroCross and the as-found meter factors.